The ceiling, wall and floor maintenance-factor methods give correct results, but their code is awkward to read. The ceiling method works out an index from the cleanness value and then casts cleanness again instead of using it. All three methods write the negative exponent as a subtraction from zero. Please tidy these methods so they read clearly, with every result kept exactly as it is.

Each factor method turns `cleanness` into `index`, reads a limit factor from its data table, and returns the limit plus (1 − limit) times the exponential of −period over `_tauData[index]`. In `GetCeilignFactor` the limit read casts `cleanness` a second time rather than using `index`, unlike the wall and floor versions. All three also write the exponent as `0.0 - period / ...`. Neither is a bug. The second cast yields the same integer, and `0.0 - x` and `-x` give the same value for any finite x, so no result changes.

My edit is small. I use `index` for the ceiling table lookup and write the exponent as plain negation in all three methods. I keep the misspelled `GetCeilignFactor` name, because renaming it would break any callers, and I leave the comment with the worked example unchanged. A test should pin the existing values for each cleanness level across a few periods, including 0, where the factor is 1. The comment's case of cleanness 0 and period 6, giving about 0.975, is a good one to check.